The setters for stage, main member and sub-member in GameRunData fire StageContentChange with bare numbers 0, 1 and 2. Subscribers must guess which number means what. The event should clearly identify which kind of content changed, so listeners stay readable and do not break if values shift.

Right now the CurrentStage setter invokes StageContentChange with 2, the member setter with 0 and the sub-member setter with 1, and only when the new value differs from the old one. Those literals are magic numbers. A listener has to know by convention that 0 is character, 1 is team and 2 is stage. The SceneStategeType enum already names these categories, so I want the setters to pass its Stage, Character and Team members, cast to int. I keep the cast so the event's int signature and its subscribers stay as they are.

This is only correct if the enum's underlying values match the old literals: Character 0, Team 1, Stage 2. That needs a check, because a mismatch would silently reroute every event. A test should set each property to a new value and assert the integer received. It should also assert that setting the same value fires nothing.